Across the Rennetor LiveLink Excel core code, array lengths are wrapped in redundant `(int)` casts. This shows up in loop bounds over batch tags, feature tags, solution tags and parameter names, and in emptiness checks and array sizing elsewhere. `Length` on these arrays is already an `int`, so the casts only add noise and make readers wonder whether a conversion matters. The code should read as plain idiomatic C#, with behaviour left unchanged.

In the method that finds parametric sweeps for a solution tag, several spots take `(int)` of an array `Length`. Three loops do it: over `batchTags`, over `this.Sol`, and over `paramNames`. So does the `featureTags.Length != 0` check that guards the `hasProperty("psol")` lookup. All of these arrays are ordinary `string[]`, whose `Length` is already `int`, so each cast is an identity conversion. It changes nothing at runtime and only clutters the comparisons. I am dropping the casts and leaving the bounds (`<` against `Length`), the zero check and the loop bodies as they are. One alternative is to turn the loops into `foreach`, since each body just reads `batchTags[i]`, `sol[j]` and so on. I am not doing that, because it would touch control flow and go beyond a pure cleanup. The `paramNames` loop also relies on an index shared with `paramVals`.

The same pattern appears in other files of this core code. One loop runs over `varnames` under `onlyextern`. One check tests `stringMatrix.Length == 0` on the "table" property. Two helpers split `PropValue` on commas and size an `int[]` from `parts.Length`. I am cleaning all of them at once so the style stays consistent.

None of these are `long` or unsigned, so no narrowing is being hidden. Nothing here needs a new test. Existing coverage of sweep lookup, function-table checks and the comma-split parsing should pass unchanged. If I add anything, it should be that empty arrays still take the same paths as before.